The catheter entry dialog (FormEnterCatheter) no longer matches the shared WinCEControls button library. Its OK and Cancel buttons still use an older draw style and older key-type values. The sibling dialogs are being moved to the library's current draw-style and key-type names, and this dialog is behind them. It probably does not build against the current library, and its buttons may look and respond differently from the other dialogs. Please bring this form's OK and Cancel buttons into line with the rest, so the dialog builds, looks consistent, and still maps its buttons to confirm and cancel.

In the designer code for FormEnterCatheter, btnOK uses DrawStyleEnum.Rectangle and KeyType.Enter, and btnCancel uses DrawStyleEnum.Rectangle and KeyType.Esc. Both buttons are otherwise image-driven: they load a PressedImage from resources, set Transparent to true, and wire Click to btnOK_Click and btnCancel_Click. The sibling forms being updated alongside this one had a mix of values: DrawWithBorder, FourColors, OK, Cancel and Close. They all now converge on DrawStyleEnum.Normal, with KeyType.OKKey, CancelKey or CloseKey. This suggests the library's enums were reworked, so the old member names probably no longer resolve or no longer mean the same thing.

I could look for a draw style closest to Rectangle, but every other converted dialog settles on Normal. These buttons already draw from their own images, so Normal is the consistent choice. For the key type I map by meaning, not by spelling. Enter becomes OKKey and Esc becomes CancelKey. The Cancel button here cancels entry rather than closing a view, so CloseKey, which another form uses for its former Close value, is not the right fit. The click handlers, colours, images and other properties stay as they are, so behaviour beyond drawing and key binding should not change.

The same kind of update is needed elsewhere in this sweep, including FrameType values, SensorEnum and EnumReagentType names in other forms. Any other forms still using old members probably need a look too. To check this, the form should compile and open in the designer. Pressing the device's confirm and cancel keys should fire btnOK_Click and btnCancel_Click respectively, and the buttons should render with their normal and pressed images like the other dialogs.